The REST provider's mapping profile has fallen out of step with the storage library's DTOs. Requests such as wiping disks, registering virtual volumes or reporting a finished volume now have to reach the plugin as the types in LanroLia.Storage.Management.DTO. The wipe request in particular must arrive carrying every disk it names. The profile still uses names that were renamed: the zip-log settings DTO, a license property, and the time zone settings shape. Until it matches, the provider's AutoMapper setup at start and the data services that rely on it break. Bring the profile in line.

The profile still refers to types and members that no longer match what it maps between. It maps DtoSaveZipLogs to SaveZipLogsModel, but that DTO is now DtoSaveZipLogsSettings. It maps StorageNodeLicense.LicenseNotInstalled, and that property is now LicenseEvalMode. The value stays the negation of LicenseInstalled; only the target member changes, and the comment above it should carry the new name. These are plain renames. The existing Id ignore and IgnoreModelObjectNameProperty on the zip-log map stay as they are.

The time zone map is the larger piece. Today HostTimeZoneConfig becomes DtoTimeZoneSettings through a ConstructUsing callback. That callback maps the source to HostTimeZoneModelTemp and then passes its SecondsFromUtcTime and TimeZone into a DtoTimeZoneSettings constructor. Afterwards every member is ignored, so only the constructor arguments survive. The settings DTO now exposes TimeZoneId, DateTimeSynchronizationMode and NtpServers as members. I could keep the intermediate and patch the constructor call, but the intermediate existed only to feed that constructor. Keeping it would also mean keeping a separate map to HostTimeZoneModelTemp registered just for this. Mapping members directly is simpler. TimeZoneId comes from TimeZone, DateTimeSynchronizationMode from TimeSyncMode, and NtpServers from NtpServersIp. The remaining base members are ignored with IgnoreDtoBaseProperties, as other DTO maps here do. The old explanatory comment goes, since it describes the intermediate. Whether the HostTimeZoneModelTemp map and type are still used anywhere else needs a look before I drop them.

The storage requests need the new plugin-side types. The data services for disks and virtual volumes now send LanroLia.Storage.Management.DTO types. Several of those share simple names with types already imported here. So I add using aliases for DtoWipeDisksParams, DtoVirtualVolumeRegisterParams, DtoVirtualVolumePartnerInfo and DtoVirtualVolumeCompletedParams. The alias for the completed params points at DtoVirualVolumeCompletedParams. That type name is oddly spelled, so the alias gives the rest of the code a readable name. The data service files that use these types get the same aliases, so the names line up across the provider.

The wipe request carries a collection of DiskIdentity. AutoMapper needs an element map for each target element type. A DiskIdentity to DtoDiskIdentity map already exists, but for the platform DTO namespace. So I add a second map from DiskIdentity to the storage library's DtoDiskIdentity, fully qualified because the simple name is already taken. Without it, the collection elements of the new wipe params have no element map. The top-level map from WipeDisksParams to the storage DtoWipeDisksParams probably lives further down the profile. I still need to confirm it targets the aliased type, not the platform one.

Edge cases: a request with several disks on different nodes must keep every entry, with NodeId and DiskName intact, in order. The test mapper sets AllowNullCollections, so a null Disks collection maps to null, not to an empty collection. For the time zone map, NtpServersIp may be null or empty. NtpServers should follow it rather than fail.

A test should build the mapper the way the provider does: a MapperConfiguration with ModelMappingProfile added and AllowNullCollections on. It should then map a WipeDisksParams with two disks on two nodes to the storage library's DtoWipeDisksParams. It should assert that both node/disk pairs come through in order. That catches a missing element map and a map that targets the wrong DtoWipeDisksParams. It also shows that the profile as a whole loads. A similar check on the time zone fields would be worth adding later.